Opening a font does not bring up the Android file picker properly. The reflective call to startActivityForResult has the wrong parameter type and the wrong target, so picking a file never returns to the activity. Separately, listing a missing folder should report zero files cleanly instead of failing.

In fontSelector, the parameter type for the reflective lookup comes from constructing a new java.lang.Integer object. getMethod needs the primitive int class, which is Integer.TYPE, so the startActivityForResult(Intent, int) lookup cannot match. The invoke call then passes callback as the receiver instead of currentActivity. I'll fetch TYPE as a static on the java.lang.Integer class and invoke on currentActivity, so request code 1 comes back to that activity's onActivityResult. The comment should say that rather than claim the code is only logged. The busy-wait loops on null are odd, but I'll leave them alone.

The openfont test should pin the whole tail of the call sequence: the TYPE fetch, getClass on currentActivity, getMethod with TYPE, and invoke on currentActivity with request code 1. For files, the files job probably needs a look for the missing-folder case. The test should assert that the output starts with a count of 0 followed by the path line with a trailing slash.